In the signing flow, the variable holding the chosen key-storage type (a token type from the active list, or "PKCS12" as fallback) is named as if it held a Base64 CMS token. This misleads anyone reading the code and should be clarified, with no change in behaviour.

Right now the method declares `tokenCmsBase64`. It is set to `activeTokens[0]` when the device list has an entry, or to "PKCS12" in the fallback branch. It is then passed as the first argument to `NCALayer.CreateCMSSignatureFromBase64`, next to `documentDataBase64`. Nothing Base64 or CMS-related ever goes into it. It is just the storage type NCALayer should use. Because the name sits beside the real Base64 values, `documentDataBase64` and `signatureBase64`, a reader could easily think it carries encoded data and pass the wrong thing.

I'm renaming it to `storageType` everywhere in the method: the declaration, both assignments and the call. That is a purely local rename, and the values assigned stay exactly the same, so behaviour does not change. No other file refers to this local. The only risk is missing one use and breaking the build. A test or quick signing run should confirm that the same storage type string still reaches NCALayer, including the "PKCS12" fallback.